When out-params are collected per data line as an array, a data line that runs several steps ends up split across separate line entries with the same data_idx, one per step, instead of one entry that lists all its steps. When a step that is already recorded is hit again, its output skips the item_line wrapping, so it comes back in a different shape than a first-time output. A first output with a seq above one also lands in the wrong slot of a new item_line array. Each data line should appear once, with consistently wrapped, seq-placed outputs.

Right now the branch that builds the array result walks rst looking for the entry of the current gen_args.data_line_idx, and inside its result array looks for a jo0 whose step_idx matches. If it finds one it returns jo0 straight away, which bypasses the append_out_param_as_array block further down, so a reused step never gets its output put into item_line. If the data line exists but the step does not, the loop simply falls out and the code makes a brand-new line object with the same data_idx, its own result array, modified_on and modified_by. That is where the duplicate line entries come from.

I'll keep the result array of the matching line in a local jarr while scanning. After the scan, the fresh step object is appended to jarr when it was found, and only when nothing matched do I create the line object with data_idx, result, modified_on and modified_by. For the reused step, rather than returning, I jump to a label just before the wrapping block so the found jo0 goes through the same item_line handling as a new one. A goto is ugly, but restructuring the whole if/else to reach that block would disturb the single-object path, and the jump only skips code that does not apply to an already-existing step. I still need to check what the method returns at the end, since after wrapping jo0 probably points at the item_line slot rather than the step.

In the branch that creates a fresh item_line array, one object is currently added no matter what seq is. I'll pad with new objects until the count reaches rt_val0["seq"], matching the slot rule I expect the existing-array branch to use; the do-while still adds at least one, so a seq of 0, 1 or missing behaves as before. Tests should pin: two steps on one data line yield one line entry with two results; a repeated step is wrapped; a first output with seq 3 sits at index 2.